The test sandbox leaves registry residue on a clean machine. When neither the company key nor the application key exists under the current user before a test runs, cleanup removes only the application key and leaves an empty "Software\Evmemex Imaging" key behind. Tests should leave the registry exactly as they found it, so repeated runs and fresh developer or CI machines do not gather stray keys.

Right now Sandbox records whether "Software\Evmemex Imaging\ElteNix Organiser\" exists in m_Existed, then calls CreateSubKey on that full path. CreateSubKey also creates any missing parent keys. On dispose it puts back the saved values and, if the key was not there before, deletes only that leaf tree. So when the company key was also missing, CreateSubKey creates it silently and nothing ever deletes it. The cause is that the check looks at the leaf key alone, not at the chain of keys that CreateSubKey may build.

My fix is to check the company key and then the application key in that order, and keep the first one that does not exist. If that key is deleted recursively with DeleteSubKeyTree, everything the sandbox created goes with it. Since there are only two levels, a short ordered check is enough; a general walk over path segments would be overkill. There are three cases: both keys exist, so nothing is deleted; only the parent exists, so just the application key is removed, as before; neither exists, so the company key is removed. A test should run a sandbox with the company key absent and assert that it is still absent after dispose. It should also check that a company key that already existed survives.